The code around the signed-out message and a few related scripts is harder to read than it needs to be. It qualifies its own game object with `base.` for no reason, writes the save-wait check as a negated "greater than or equal to zero", and wraps some loop conditions in extra parentheses. I want these places to read like ordinary hand-written Unity C# so the logic is clear to the next person. Behaviour must not change at all: the message, the saving wait, the button handling and the reload should all work exactly as they do now.

In the signed-out message component, `base.gameObject` appears in `Awake`-style setup, in both `CustomInput.GetButtonDown`/`GetButtonUp` calls for "Submit", in the `RegisterModal` call and when the object deactivates itself after the scene load. The class derives from `MonoBehaviour` and, as far as I can tell, does not declare its own `gameObject` member. That makes `base.` pure noise, and plain `gameObject` resolves to the same inherited property. The saving check, `!(saveWaitTime >= 0f) && !SaveIcon.instance.saveContainer.activeSelf`, reads awkwardly. I want to state it directly as `saveWaitTime < 0f`.

That rewrite is the one spot where I have to think about edge cases. The two forms differ only when `saveWaitTime` is NaN. The negated form would then be true and the direct form false. `saveWaitTime` only counts down by `Time.unscaledDeltaTime`, so NaN would probably need a bad value assigned somewhere else. I should confirm how it gets set before relying on that. Exactly zero behaves the same either way: neither form is true at zero, so `ShowSaved(true)` still waits for the value to go strictly negative.

I am applying the same cleanup where it turns up elsewhere. The outro's three wait loops have redundant outer parentheses around the `GetButtonUp` conditions. The crumbling platform's `Start` uses `base.gameObject.GetComponent`. In that `Start`, `base.Start()` is a real call into the parent `Respawnable` and must stay. There are no new behaviours to test. A quick check should confirm the signed-out flow still waits for the save icon before showing "saved", still exits on release of Submit rather than on press, and that the outro advances on Submit, Cancel or Fire1.